The option dialog pages that carry the hidden return button no longer line up with the transcribe bar's control types. The button's tag still points at the old "add/delete index mark" name rather than the current "insert/delete" one, and its font comes from a helper call. The pages should build and open in the designer again.

The hidden btnReturn on this page is tagged with TranscribeBar.ControlType.AddDeleteIndexMark. The same tag appears on sibling option pages. The index-mark control type now probably goes by InsertDeleteIndexMark, so every page still using the old member needs the same retag. I'm changing the tag, not the button's size, visibility or click handler. I still need to check that no handler or lookup elsewhere compares against the old name.

In this designer file the button's font comes from CommonMethods.GetFont(). A method call in InitializeComponent is fragile: the forms designer may not evaluate it and can drop or rewrite it. I'll use the plain "Arial" family at 9pt regular, which is the form the designer serializes itself. If a localized font is needed later, it belongs in the constructor after InitializeComponent. A test should check that the button's Tag equals InsertDeleteIndexMark on each page and that the page constructs without error.